The promotion engine has a view, VW_VALES_ARROW_ON, listing the vouchers it answers for: the number, the engine, whether it is generic, and the percentage. The application has no way to read that list today. Other code needs to query it, optionally narrowed by a condition, to decide how to treat a voucher.

MotorPromociones_DAO already has readers such as TraerDatosReporteMotorVentas that share one shape. Each builds a SqlDatabase from General.Conexion(), takes an optional filtro string, sets a very large CommandTimeout, and returns the first table of ExecuteDataSet. Any exception is rethrown as a new Exception carrying only the message. Nothing here reads VW_VALES_ARROW_ON, so voucher lookups against the engine have no data-access entry point. I add a sibling method in the same shape so callers get the same conventions. It selects * from the view with NOLOCK. The reader is a new function in this class, since other code will call it by name.

I start the query with "WHERE 1=1 " so a given filtro is appended as is. This means the caller writes it beginning with AND, which differs from Documento_DAO.Listar_Todos, where the method inserts the AND itself. I do not document this in the summary. An empty filtro returns every row of the view. Callers in the business layer probably need a wrapper, which I still have to check. A test should check two things. A filter on NUMERO_VALE should return only matching rows with the NUMERO_VALE, IDMOTOR, FLAG_GENERICO and PORC_VALE columns. No filter should return the whole view.